The test double and the sample's implementation of `IConsumersApiService` use terse parameter names like `s`, `r`, `o` and `k` that do not match the names the interface declares. Both classes are meant as examples of implementing the bound Stripe consumers API. With these names it is hard to tell which argument is the client secret, the request surface or the continuation, and the implementations drift from their interface contract. Each implemented member should use the same parameter names as the interface. The recorded test output and the sample's console output should stay exactly as they are.

Both implementations of `IConsumersApiService`, the `Service` class in `PaymentModelTests` and `ConsumersApi` in `PaymentModel`, declare every member with abbreviated parameter names. `LookupConsumerSession` takes `(email, r, o, k)`. `SignUp` takes a long run like `pi`, `si`, `r`, `a`, `o`, `k`. `ConfirmConsumerVerification` uses `code` and `t`. The names compile only because C# matches implementations by position and type, not by name. Nothing ties them to what the interface actually calls those parameters.

That is the problem. These classes are the examples people copy, and a reader has to cross-reference the interface to learn that `r` is the request surface, `o` the request options, and `s` the consumer session client secret. A call that uses named arguments against the concrete type would use different names than one through the interface. Analyzers that check parameter names against the base declaration would also flag every member. I probably want to take the interface's names directly: `consumerSessionClientSecret`, `clientSecret`, `requestSurface`, `requestOptions`, `verificationCode`, `type`, `paymentDetailsCreateParams`, `paymentDetailsId`, `expectedPaymentMethodType`, `billingPhone`, `extraParams`, `phoneNumber`, `locale`, `paymentIntentId`, `setupIntentId`, `consentAction`, `customEmailType` and `connectionsMerchantName`.

The continuation parameter is the odd one. Its name is unclear: a `p` followed by its zero-based position, so `p3` on `LookupConsumerSession`, `p4` on `AttachLinkConsumerToLinkAccountSession` and `CreatePaymentDetails`, `p5` on `ConfirmConsumerVerification`, `p7` on `SharePaymentDetails` and `StartConsumerVerification`, and `p12` on `SignUp`. I could give it a friendlier name like `continuation`. That would bring back exactly the mismatch I'm removing, so I'll mirror it as-is. Suppressing the analyzer or leaving the short names would be less churn, but the point of these classes is to show a faithful implementation.

I need to rename in both files consistently, and every body that reads a parameter has to follow. In the test, `ConfirmConsumerVerification` records `"confirm " + code + ...` and compares `t`. Those become `verificationCode` and `type`. `CreatePaymentDetails` reads `p!.GetType ().Name`, which becomes `paymentDetailsCreateParams`. `LookupConsumerSession` concatenates `r` and checks `k != null`, which become `requestSurface` and `p3`. `SignUp` only reads `email` and `amount`, and both keep their names. In the sample, the `Console.WriteLine` in `LookupConsumerSession` interpolates `r`, `o` and `k`. Those need the new names while the literal text stays the same. Members that just return `null` need only their signatures touched.

For edge cases, the types, nullability annotations and order of every parameter must stay identical. The interface's `IDictionary<string, Java.Lang.Object>?` on `SharePaymentDetails` and the `Java.Lang.Long?` on `SignUp` are easy to mistype when rewriting long signatures. Any mismatch would make the classes fail to implement the interface. Return values stay unchanged: `"session"` in the test double, `"consumer-session"` in the sample, `null` elsewhere. I should also make sure no other code in the project calls these concrete classes with named arguments using the old short names. Probably none does, but it still needs a look.

No behaviour is supposed to change, so the existing `[Fact]` tests are the check. The strings appended to `Seen` must come out byte-for-byte as before: `"lookup " + email + " " + surface + " " + True/False`, `"confirm <code> <bool>"`, `"create <TypeName>"` and `"signUp <email> <amount>"`. If those assertions still pass after the rename, the bodies were updated correctly, and a successful build confirms the signatures still satisfy `IConsumersApiService`.